The waveform control leaks GDI+ resources. Each time it rebuilds its drawing state, on resize, zoom or scroll, it creates new bitmaps, Graphics objects and GraphicsPaths. The old ones are only dropped or overwritten, and the temporary per-tick and per-line paths are never released. In a long session GDI handles and native memory pile up until the finalizer catches up or the process runs out. Registering a new sound player also leaves the previous player's PropertyChanged subscription in place, so a stale player can keep driving redraws. Both should be fixed.

Today the control drops its native drawing objects by reference. In the wave path rebuild, the horizontal time bar builders and the two amplitude scale builders, the code sets pathLeftWave, pathRightWave, pathHorizontalBar, pathLeftAmp and pathRightAmp to null and then allocates fresh ones. CreateSpectrumGraphics overwrites bmpLeft and bmpRight, and the Graphics objects grpLeft and grpRight made from them, without releasing the old ones. Inside the tick and scale loops a temporary GraphicsPath is created on every iteration, copied into the accumulated path with AddPath, and then abandoned. All of these wrap unmanaged GDI+ handles. Setting the reference to null does not free the handle. It only makes the object eligible for finalization later, and these rebuilds run often.

The fix is to call Dispose at the points where the code already clears or replaces a reference. Where it nulls a path and then reallocates it, I dispose the old one instead. In CreateSpectrumGraphics I dispose grpLeft and grpRight before bmpLeft and bmpRight, because each Graphics draws into its bitmap and must go first. Each is null-checked, since the first call has nothing to release. The alternative is a using block for the temporary loop paths. But the loops have an early return when a tick falls past the right edge of the bar, and I would rather keep the existing control flow intact. So I dispose path explicitly on both exits: inside the early-return branch, and after the major/minor tick branch at the end of each iteration. In the amplitude builders I dispose path after the conditional AddPath, so it is released whether or not it was appended. AddPath copies the figure data, so the accumulated path does not depend on the temporary one.

There are some edge cases to check. In the amplitude builders only pathLeftAmp is null-checked, but I dispose pathRightAmp in the same branch. That relies on the two always being created together, which is probably true but worth confirming. The else branch of the wave rebuild disposes pathLeftWave and pathRightWave without its own null check. I expect the preceding if handles the first-allocation case, but I need to look. For pathHorizontalBar, I need to verify that every code path after the dispose reassigns it before anything, including Paint, reads it. Otherwise a paint between dispose and reassignment would touch a disposed object. grpThis is passed to the Bitmap constructor and is not owned here, so I leave it alone.

RegisterSoundPlayer currently subscribes soundPlayer_PropertyChanged and never removes it, as its own comment says. I unsubscribe the handler from the existing this.soundPlayer before storing the new one. The stale player then no longer drives redraws, and the control no longer stays reachable from it. Re-registering the same player also ends with a single subscription instead of two.

The sibling controls need the same treatment so the library stays consistent. That covers disposing their grid paths, per-line temporary paths and the font family in the grid builders. It also covers disposing brushes, buffered graphics, per-draw fonts and brushes where they are recreated, and unsubscribing in the spectrum control's RegisterSoundPlayer.

Tests should pin these down. Repeatedly resizing the control, or changing the displayed time range, should leave the process GDI handle count stable rather than growing. Registering player A, then player B, then raising PropertyChanged on A should cause no redraw, while B still does. Registering the same player twice should result in one handler invocation per event. A paint right after a rebuild should not throw ObjectDisposedException or ArgumentException from a disposed path.